In the flood grid intersection code, the calls that collapse a newly added layer in the map's table of contents are left as unqualified ExpandLayer calls. The wanted state is that both spots, the depth grid layer and the floodplain layer, clearly resolve to the shared tinUtil helper, so the build stays unambiguous.

clsMFloodGRIDIntersection calls ExpandLayer in two places. One is after the depth grid raster layer is renamed "d " plus the water grid alias. The other is after the floodplain feature layer is added to the map and before ApplySymbology2Floodplain runs. Both pass False. The call is unqualified, so which ExpandLayer gets bound depends on what is in scope. The companion form file is also being moved to fully qualified names such as GISXDE.Message.GDEMsg, which points to the same problem: short names no longer resolve cleanly, probably because of a clash or a namespace move. Qualifying the call as tinUtil.ExpandLayer names the intended helper outright.

I could add an Imports alias instead, but that would reach past these two lines. Explicit qualification matches how the other file is being fixed. I still need to check that tinUtil actually exposes an ExpandLayer that accepts both a raster layer and an IFeatureLayer with a Boolean argument. I also need to check that passing a Nothing pRasterLayer is handled the same way as before, because the call sits outside the Nothing check. A test should confirm that both layers end up collapsed in the table of contents.